The joystick dialog wrapper in Game.UI does not build. Every forwarding method in it reaches its behaviour object with call syntax, and that no longer matches how the member is declared. Nearby files have the same kind of mismatch in both directions on singletons and skill timing values. I want the project compiling again with no change in behaviour. Each wrapper method should still forward to the same behaviour operation as before, and the visibility re-send after slot and pick-target changes must keep the dialog's current visibility. Until this builds, none of the touch, joystick or main-UI work can be run.

Each public method in this wrapper is a one-line forward to the behaviour. Show goes to ShowStick, Hide to HideStick, Reset to Refresh, Refresh2 to ShowDpad and Activate to HideDpad. The Pause through Cancel group maps onto the ShowButtonA to ShowButtonG and HideButtonA to HideButtonG calls. Advance passes its TimeSpan to SetFadeTime, and IsPointerOver returns IsMouseIn. After storing their flags, SetSlot and the pick-target setter pass IsVisible back into SetVisible. Every one of these reaches the behaviour through GetBehaviour(). The compiler rejects that, probably because GetBehaviour is declared as a property on the base dialog type, so there is nothing to invoke.

I could make the declaration fit the callers by turning the property into a method, or by adding a method with the same name beside it. Either way I would be changing a shared base type that other dialogs probably also use. The rest of the codebase is already being moved the same way: DlgDynamicBase Instance and ActorRegistry's Instance and SelectedId are read as properties in the touch-handling file. So the smaller and more consistent fix is to change the call sites to read GetBehaviour as a property. I leave the declaration as it is. The name is unclear for a property, but renaming it is a separate job.

The behaviour has to stay identical. This only works if reading GetBehaviour returns the same behaviour instance the old call did, with no new side effects; that is probably true, but I want to check the property body. The SetVisible(IsVisible()) re-send in SetSlot reads the property twice. That is fine as long as the read is cheap and stable. I am not touching the odd method-to-operation pairings, such as Refresh2 showing the dpad or Release hiding button F. They are existing wiring, and fixing the syntax is not a reason to move them.

The same mismatch runs the other way in other files, so the fix has to cover every place. DlgDynamicBase and ActorRegistry move from Instance() to Instance, and SelectedId becomes a property read. AwardManager.Instance and PlayerData2.Instance become calls. skill.Opacity and skill.RemainingTime become calls, and the cooldown fill still divides them the same way. Further files are probably affected too. I will let the build drive the list and not guess at it.

Build success is the main check. Beyond that, a test should pin down that each public wrapper method calls exactly the matching behaviour operation. It should check that SetSlot and the pick-target setter leave IsVisible as it was before the call, for both visible and hidden states. It should also check that IsPointerOver mirrors IsMouseIn.